The generated IL2CPP wrapper classes do not compile against the current interop runtime. The FixedListFloat debug views and similar wrappers such as Pathfinding.Util.Draw import Il2CppInterop.Runtime.Runtime. They also pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, which no longer matches how the runtime declares that parameter. Every such wrapper needs to build again. Native exceptions must still come back from constructors and property getters and be rethrown as managed exceptions, and behaviour must stay the same.

In this debug view, both the constructor and the Items getter call IL2CPP.il2cpp_runtime_invoke with the native method pointer, the unboxed or null argument array, and the exception pointer by `ref`. They then hand that pointer to Il2CppException.RaiseExceptionIfNecessary. The getter turns a zero return into null. The build breaks for two reasons. The runtime's invoke now takes the exception slot as an `out` parameter, so `ref exc` no longer binds. Also, the `using Il2CppInterop.Runtime.Runtime;` directive probably refers to a namespace these files no longer need or that no longer resolves.

The fix is to change `ref exc` to `out exc` at each call site and drop the stale using. I could remove the now-redundant `default(IntPtr)` initialisations, since `out` assigns the value anyway. I'll keep them to stay minimal and consistent with the other wrappers. The same edit goes into the 32, 64, 128 and 512 byte debug views, Draw, and every other generated wrapper that calls invoke this way. The other unchanged wrappers still need a sweep, because any missed call site fails to compile. I'll also check that nothing else in these files used a type from Il2CppInterop.Runtime.Runtime before removing the using.

The edge cases are the ones that already exist. A native exception must still surface after the call returns. A null native array must still map to null rather than an empty Il2CppStructArray. A test should construct a debug view from a FixedList4096Bytes<float> and read Items to confirm the values match. A second test should make the native side throw and confirm a managed exception is raised.